The season length and year-turn settings chosen for a new game are not applied the way a player expects. The length of a year ignores the chosen season length and stays tied to the default. The game also only ends if stepping the year by the chosen amount lands exactly on 1066, so with some step sizes the game never reaches its ending. A year should be four of the chosen seasons, and the game should end once 1066 is reached or passed.

In GameTime's setup, daysPerYear is computed as daysPerSeason * 4 before the block that loads _SeasonLength and _YearTurn from the CharacterCreator save. The existing comment even notes this ordering. So when a player picks a season length, daysPerSeason changes, but daysPerYear still reflects the old default, and the year counter turns over at the wrong midnight. The fix is to compute daysPerYear after the saved settings have been read. Moving the existing assignment is enough; I don't need to reload it anywhere else.

The other issue is where yearCount reaches daysPerYear. year is incremented by yearsPerRound, and EndGame fires only when year == 1066. With a step that skips over 1066, the ending never triggers. I'll fire EndGame when year >= 1066 and the previous value, year - yearsPerRound, was still below 1066. That means it triggers only on the turn that crosses, not on every later year turn. The clamp that keeps the year from going past 1066 stays as it is, so the HUD should show 1066AD. A test should set short seasons and a step that jumps past 1066 from a year such as 1060. It should then confirm that the season and year turn on the HUD, that the ending screen appears, and that the shown year is 1066. A second test should check that the MapSelect settings are saved and read back by GameTime.